In the save/load slot menu, empty slots are enabled or disabled incorrectly. The load screen lets the player pick an empty slot, which has nothing to load. The save screen can leave a slot disabled after its save is removed, so the player cannot save there. Empty slots should be selectable when saving and not selectable when loading.

The menu decides whether a blank slot is active from PersistenceType, but it checks values that do not match what the screens pass. When a save is removed, the slot's IsActive is true only for PersistenceType.OpenSaveGame. AddSavedGames disables blank items only for PersistenceType.SavePreference. The save and load screens pass their own values, which are moving to PersistenceType.Saving and PersistenceType.Loading. So on the load screen, blank slots probably stay active, and on the save screen a slot whose save is removed probably stays inactive. The intent was opening-versus-saving, but the check in the removal path is also the wrong way round.

I will use Saving and Loading everywhere. A blank slot is active only when Saving, and AddSavedGames disables blank items when Loading, so both paths follow the same rule. The parameter doc comment also needs updating. The enum definition and every other reference to the old values still need checking, because the screens' PersistenceType values are being renamed as well. A test should check both cases. With Loading, blank slots, including a slot whose save was just removed, are inactive. With Saving, those slots are active, and slots with a save are active in both modes.